The exception actions AddToLog and ShowMessageAndLog promise that the failure ends up in the activity log, but nothing is ever logged, so after a run there is no record of what went wrong. Failures reported through either HandleException overload should appear in the activity log as failed entries, with the message ID and the exception text. Callers also report failed checks with no exception at all, and in that case the error dialog should show the generic message instead of failing itself. Separately, the current rebar type setting should use the same ZENLELIX rebar set types as RebarSet.

Both HandleException overloads only decide whether to show a dialog. If ForRelease is set they call ShowErrorMessage with the message text; otherwise the dialog appears for the ShowMessage actions or when ForTesting is set. The inAction value never causes any logging, so AddToLog and ShowMessageAndLog behave like silent or show-only actions. ShowErrorMessage also starts with inEx.GetType.ToString, which throws when a caller passes Nothing for a failed check. The error handler then fails itself.

I will write one private shared helper and call it first in both overloads. The overloads only differ in inLevel, and copying the logging code into each would let them drift apart. Putting the logging inside ShowErrorMessage would be the wrong place, because that runs only on the dialog paths and would miss AddToLog in a non-release build. Calling the helper before the ForRelease branch means the entry is written whatever happens to the dialog. The helper exits unless the action is AddToLog or ShowMessageAndLog, and it also exits when ActivityLog is Nothing, which can happen early in startup. The description is the message ID, followed by ": " and inEx.Message when there is an exception. If ActivityLog.CurrentActivity exists, the entry goes under it through AddToCurrent(inMsg, description). Otherwise ActivityStart(inMsg) creates a top activity and I set its Description. In both cases ChangeStatus(FunctionResponse.NotOK) marks the entry as failed. I still need to check whether an activity started this way becomes the current one and needs ending, so that later work does not nest under an error entry.

In ShowErrorMessage, ExName starts as an empty string and is filled from the type only when inEx is not Nothing. The Select Case then falls through to the generic message, which already happens for unmatched or derived types.

The rebar type field changes to RebarSetTypesZENLELIX to match RebarSet's cRebarSetZENLELIX. Every place that assigns or compares CurrentRebarType then needs a look, to make sure it uses the new enum.

Tests should cover these cases. AddToLog with a current activity adds a child entry marked NotOK, with description "ID: exception message". With no current activity, a new top activity carries the same details. A Nothing exception gives the bare ID as the description and shows the generic dialog without throwing. ShowMessage and the other non-log actions leave the log untouched. Nothing breaks when ActivityLog is unset. Logging happens under ForRelease too.